The test harness that drives file and folder dialogs on Mono sometimes crashes. After it fills in the chosen path it clicks Save/Open/OK while the name box still holds focus and a caret. Dialog automation should close the dialog the way a real user would, without crashing.

Right now the harness sets the chosen path on the dialog, either as a file name or as SelectedPath on a FolderBrowserDialog. It then looks up the first Button whose Text is "Save", "Open" or "OK" and calls PerformClick on it. A real mouse click moves focus to the button first. PerformClick does not, so the text box keeps focus and its caret while the dialog closes and the window beneath repaints. On Mono, one thread can tear down that caret while another is drawing it, and that race can crash the process.

The cheapest fix that matches real user behaviour is to call Focus on that button before PerformClick. The name box then loses focus, and its caret goes away before the repaint. I'd rather not add a sleep or an Application.DoEvents pump, because that only hides the timing. The lookup with First still throws if no button matches, as it does today. A test should repeatedly automate a save dialog and a folder dialog on Mono and check that the chosen path comes back without a crash.